The WHI service ping always logs "Ping bem sucedido." and returns true, even when the SOAP request fails, gets an HTTP error, or never reaches the server. The ping should report success only when the service actually responds successfully, so connection problems are not hidden.

Right now the method builds the SOAP envelope with exporterProgramName, calls client.Execute(request), and discards the result. RestSharp's Execute generally does not throw on transport failures or non-2xx status codes. It puts the problem on the response object instead, so the code falls straight through to writing an INFO log and returning true whatever happened. The ping is meaningless as a health check.

I'll keep the response and check IsSuccessful. On failure I throw, because the surrounding method probably already has a catch path that handles errors. That path still needs a look to confirm it logs and returns false. Throwing reuses it instead of duplicating the logging. I throw response.ErrorException when there is one, so network errors keep their original detail. For plain HTTP failures, where ErrorException may be null, I throw a generic exception carrying the status code and description. Tests should cover a refused connection and a 500 response, each yielding a failed ping, and a 200 response still returning true with the success log.